When a goods receipt completes every line of a purchase order, the order is marked "ClosedAmountMismatch", which is wrong. Nothing mismatched: all ordered quantities arrived. Fully received orders should carry the delivery-received status, so status reports and the order list show the truth about what happened.

Right now, setting a received amount loads the matching BestellungPosition and stores the amount through SetRecievedAmount. It then calls CheckReceivedAllPositions, which sums ordered minus received quantity over every line of that purchase order and returns true when the sum is at or below zero. Only in that case does the update builder write the order status, and it writes ClosedAmountMismatch. So a cleanly completed delivery gets tagged as a mismatch. The current comment says the load query filters on that status and so the order drops out of the list. I still need to check that filter: once the status becomes LieferungErhalten, the order may stay visible or disappear differently.

The fix is to write LieferungErhalten in that update and rewrite the comment, since the condition means every position is received. CheckReceivedAllPositions and SetRecievedAmount need to become extension methods, because the call sites use the bp.Method() form. A test should receive all lines of an order and expect LieferungErhalten. It should also cover over-delivery, since the check uses <= 0, and a partial receipt, which must leave the status unchanged.